The garage offers only the single-player race list, so two players on the same network cannot race each other, even though the game already keeps a LAN race's host flag, ready flags, bets and the other player's finish time. I want a LAN race reachable from the race screen. A player sets a bet they can afford, then hosts or joins. Once the other player connects, both load the drag race. Each sees the other's finish time. The winner gains the bet and the loser loses it. A player must also be able to back out before the race starts.

Today the garage's OnGUI switches on racetab. Value 1 draws the race grid of twelve races, coloured against levelunlock, and 0 is the plain garage. Nothing leads to a LAN race. The networking itself belongs in MultiPlayerLAN: Host, Join, Disband, the RPCs for bets, ready flags and times, and loading the Drag level on both sides. So the garage only needs a screen that drives it. I'll make that screen a third racetab value, 2, reached from a "LAN" tab button on the race grid. I'll draw it in its own method, lanracegui, rather than inline, so OnGUI doesn't grow another long branch. The LAN screen gets a "Races" tab button to return to value 1 and a cancel button to return to 0.

The bet is held in multiBet as a negative number, meaning the amount a loss adds to the money, so the label shows -multiBet. The buttons step it by 10. Minus works only while -multiBet is at least 10, and plus only while -multiBet + 10 stays within money, so a player can never stake more than they have. Host and Join stay inert when biketype is -1 or norace is set, the same guard the ordinary races should use, though I still need to confirm that. Both pass the positive stake to the network object. Once MultiPlayerLAN.multiplayer is true, the bet controls give way to a host or client marker and a disband button, chosen by MultiPlayerLAN.host.

I find the network object with FindObjectOfType each frame instead of caching it. It calls DontDestroyOnLoad, so after a race the garage may find a carried-over instance. I still need to check that the garage scene never ends up holding two instances, and what happens if it holds none. The garage start must also reset MultiPlayerLAN.multiplayer to false, so a player returning from a LAN race sees the bet screen again rather than a stale disband button.

A test should run two separate processes on one machine, one hosting and one joining on a per-run port, with different bike power so the outcome is fixed. Each should raise the bet to 20 from 500. The test should then check that each side's own finish time equals the other side's P2time, that the host shows the win message and the client the loss, and that the money ends at 520 and 480.